The USB device lookup helper takes a parameter named ipAddress and documents it as a workstation IP address, but the value is really a print queue name. Callers get misled into passing an address that never matches. The parameter name and docs should say print queue name.

The static GetDeviceBasicInfo in MiviRa.Utils builds a new USBDiscovery on each call and forwards its string argument. That argument is called ipAddress and documented as a workstation IP address. On the discovery side, the argument is compared exactly and case-sensitively against the fourth item of each local USB queue tuple. Per its own summary, that item is the queue name. An IP address would never match, so the current name and doc comment misdescribe what callers must supply. The discovery method's parameter has the equally vague name device2Search.

I'm renaming the parameter to queueName in both places and updating the param docs, without changing behaviour. I'm not adding validation or an overload. The method still throws on null, lets the last match win when several queues match, and returns null when nothing matches. Any callers that pass the argument by name (ipAddress:) probably need updating and should get a look. A test should pin down that an exact queue name returns a device and that a different-cased name returns null.